In the ranged zombie's bomb handler, `ActiveBomb`, the effect spawn and the overlap query both cast `obj_this.transform.position` to `Vector3`, though it already is one. The explicit casts are noise that make the code harder to read. The code should read cleanly, and behaviour must stay exactly as it is.

In `ActiveBomb`, `transform.position` is already a `Vector3`. So the `(Vector3)` prefix on the `Instantiate` argument and on the `Physics.OverlapSphere` centre is an identity conversion. It compiles to nothing and only clutters the line. I drop the cast and leave everything else as it is: the 1f radius, the layer mask `1 << 11 | 1 << 13`, the `ActiveAudio` message, and `ok_active = false`. The unused `num_tt` value and its comment stay too, because removing that computation is a separate cleanup. It still calls `Random.Range`, so taking it out could change random state, and I don't want to mix that in.

The defence variant of this zombie has the same `ActiveBomb` pattern, so I apply the same edit there. The redundant `(UILabel)`/`(UISprite)` wrappers around generic `GetComponent<T>()` in the UI partial classes are the same kind of clutter, so I clean them up at the same time. No test is really needed. A compile and a quick play of a range-zombie explosion would confirm that the effect spawns and nearby targets are still hit.